Several clients in one test process stall one another. Each client holds a long change poll open, so a fourth client's login waits behind them. A stopped service also leaves held polls hanging. Clients should log in promptly while others poll, and tests need to restart the service afterwards.

The fixture's constructor sets up a fresh machine and starts the service, but all the tests' clients live in this one process. That means they share the default per-server connection limit, which, as the comment I'm adding says, is two connections to one server. With three watchers each keeping a change poll open, a fourth login queues behind them. I raise ServicePointManager.DefaultConnectionLimit to 16 in the constructor, before any client connects, instead of reworking the clients. Each real client machine keeps its own limit, so only the shared test process needs the higher value.

The new stop test calls DoStop and has to bring the service back in a finally block so later tests still work. So I add a Restart method that calls DoStart again and waits until IsTruNavServerPresent answers. It reloads the web server name from SettingsMachine, since the startup locals aren't available there. A test should pin down that a poll thread joins within 5 s after stop, and that the fourth login takes under 10 s.